Exporting results crashes when the protocol contains a step whose type has no icon in the step-type-to-icon map: the report stops with a lookup error instead of being written. Both the flat result table and the per-step table hit this. Such a step should still get its row, with an empty icon cell, so the rest of the report comes out normally. Separately, the results reporting should get the localized sample type name from the platform's shared helpers rather than through the reader interface project, so reporting no longer needs that dependency.

Today, wherever the report writes a row for a step with a StepType other than None, it indexes ExportHelper.ProtocolStepTypeToIconSourceMap directly with that step type, passes the resulting name to Reader_Domain.ResourceManager.GetObject, and puts the result in the cell as an Image. The comment at the first of these places already admits the weakness: a step type missing from the map makes the dictionary lookup throw. The second place, further down in the file, does the same lookup without the comment. Any step type added to the protocol model without a matching icon entry therefore takes down the whole export.

I could add the missing entries to the map, but that only fixes today's types and leaves the next new step type to crash again. Catching the exception around the row would hide other failures too. I'd rather use TryGetValue at both places: when the map has a name, I load the resource as before; when it doesn't, the icon is null. A null cast to Image is fine, and the cell simply gets no picture. The column counter still advances in both branches, so the following cells stay in their columns and the table layout doesn't shift. The comment at the first place gets rewritten to describe the new behaviour. A name that is in the map but not in the resources already yields null from GetObject, so that case behaves the same way as before.

The other part is the sample type text. The two places that fill ResultData.Type call ReaderCommonHelpers.GetLocalizedSampleType, which is the only reason the file imports Brimerel.MIP.Reader.Interface. I switch them to CommonHelpers.GetLocalizedSampleType in Brimerel.MIP.Platform.Common and drop that using. The new helper looks up "SampleType_" plus the enum name in Platform_Domain's resources and falls back to the enum name. Whether the old reader helper used the same resource keys, and so gives identical text, still needs a look. Other callers of ReaderCommonHelpers elsewhere probably need the same move, and the project reference has to let this code reach the platform helpers.

A test should build a result tree containing a step whose type has no map entry and export both table forms, asserting no exception, a null image in the icon cell, and the step's other values in the expected columns next to it. A mapped step type should still get its icon. A second check should confirm that a well's sample type comes out as the localized name, and as the plain enum name when no resource string exists.